The competency update command still checks proficiency levels against the old "edited" entity state, but the modified-entity state is probably being renamed. Both of its level checks should keep working under the new name so the code builds and existing levels are still validated.

UpdateCompetency compares each level's EntityState with EntityState.Edited in two places. The first is the branch that requires a changed level to already belong to the competency, matching ids against the competency's own level list rather than the property's. The second is the check on emptied indicators, which only applies to changed levels because new ones have nothing stored to compare against. The EntityState member for modified entities is probably now named Updated, so both comparisons have to point to that member. If they don't, the file stops compiling.

I could keep Edited as an alias on the enum. But two names for one state would leave callers mixing them, so I'd rather move every use over. The comments can keep saying "edited" because they describe the idea, not the identifier. Any other code that uses EntityState.Edited still needs a look. A test should check three things: an updated level whose id is not in the competency fails, emptying indicators on an updated level is still checked, and new levels skip both checks.